Several methods in this class that load a position's caption and rebate zone wrap the database result in an explicit `(object)` cast before calling `ToString()`. The cast adds noise to code that is already hard to read, and it hints at a type conversion that does not really happen. The same pattern is being cleaned up in related classes. I'd like these spots to read plainly, with the caption and zone strings produced exactly as they are today. The rebate factor arithmetic and the error handling around the caption lookup must not change.

Today, each time a caption is loaded, the code takes `oRet.ResultData`, casts it to `object` and calls `ToString()` on it. This happens in the add-new-position branch and in the two or three load paths that also read the rebate factor. The zone works the same way: `oDB.ReadRebatteInfo("ZONE", sPosRID).ResultData` is cast to `object` and then turned into a string. Nothing else in these blocks uses the cast. Next to it, the factor, surface and agent values already go through `Conversions.ToDouble` on the raw `ResultData` with no cast. So the calls are already inconsistent with each other.

The cast is redundant as long as `ResultData` is declared as `object`, or as any type whose `ToString` is the ordinary virtual override. A call through an `object` reference dispatches to the same override as a direct call on the expression, so the resulting string is identical. Before relying on that, I need to confirm the declared type of `ResultData` on the result type that `ReadRebatteInfo` and the caption lookup return. The one case where dropping the cast would change behaviour is a type that hides `ToString` with `new`. That type would need a look, but I expect plain `object`, given how `Conversions.ToDouble` is fed the same property.

I could go further and route everything through `Conversions.ToString`, as the factor lines do with `ToDouble`. That would change null handling: a null `ResultData` currently throws a `NullReferenceException` at `ToString()`, while the VB conversion helper returns null or an empty value instead. That is a behavioural decision, not a cleanup, so I'm keeping it out of this pass. Removing only the cast leaves the null path exactly as it is, because `((object)x).ToString()` and `x.ToString()` throw in the same situations.

Nothing else in these methods needs to change. The guard that logs "Error on loading caption" and returns false stays where it is. The rebate factor rounding stays too, including the documented rule that a stored 0 remains 0. The same redundant-cast removal is happening in related code: around `ConditionalCompareObjectEqual` arguments, string concatenation through `Operators.ConcatenateObject`, a conditional return, and `DBNull` or converted values assigned to an `object` result. I should keep the style consistent, but each of those is its own edit and has to compile on its own.

For tests, I want to pin down three things. The caption and zone strings must match what the lookups return for a typical position, including a numeric `ResultData`, which formats through its own `ToString`. The rebate factor for a stored 0.85 must still come out as 15.0, and a stored 0 must stay 0. A failed caption lookup must still return false after logging. A build with no new warnings confirms that the cast really was a no-op at the type level.